The gift info edit form still pops up its prompts through WindowsMessageBox directly. These prompts cover the missing-name and missing-points checks and the success or failure of adding or updating a gift. Other views are moving their prompts onto the shared MessageBoxHelper, which makes this form inconsistent with the rest of the application. I want every prompt in this form to go through MessageBoxHelper, with the same resource-keyed texts and the same flow: validation still returns early, and the success and failure messages still appear where they do now. The aim is uniform message handling across screens.

The save handler in the gift edit form makes six calls to WindowsMessageBox.Show. Each takes a single string pulled from Application.Current.Resources. Two of them guard empty name and empty integral input and return early. Two report the result of IntegralManager.Instance.AddIntegralGifts. The other two report the result of UpdateIntegralGifts. None of these calls uses a return value. All are plain notices with no button argument, so nothing here needs a confirmation dialog.

The need is consistency. The gift management list view and several front-desk views are switching to MessageBoxHelper at the same time. Leaving this form on WindowsMessageBox would keep a second code path for prompts in the same module. I can swap each call one for one to MessageBoxHelper.Show with the same resource key. Because no result is read, the only thing I need is a one-argument Show overload. The list view's delete confirmation uses ShowAsk instead, and that does not apply here.

I am choosing a straight substitution rather than anything broader, such as moving the resource lookups into the helper or adding a title argument. The strings stay keyed exactly as they are: GiftsInfoEditFormNameMsg, GiftsInfoEditFormIntegralMsg, the add succeed and failed keys, and UpdateSucceedPromptsInformation and UpdateFailedPromptsInformation. The log formatting after each success stays untouched. The order stays the same too, so the message shows first and the log line is written afterwards. I still need to check that MessageBoxHelper is reachable from this namespace, which may mean a using directive. I also need to check that its Show is modal in the same way, so that the early returns after validation behave as before. If the helper were non-modal, the form could carry on while the box is open. That would change behaviour, so I should confirm it.

For testing, a check should pin down a few things. Empty or whitespace-only name or integral input shows the matching message and saves nothing. An add shows the add-succeeded text and writes the log entry only on success. A failed add shows only the failure text. The update path behaves the same way with the update keys. A simple grep should confirm that WindowsMessageBox no longer appears in this file.